The caching module in the example site misbehaves on some ordinary requests. A currenttab value that is not a number makes it throw. A tab number that names no tab of the portal isn't handled. Any URL whose query string merely mentions cache.aspx gets treated as a cache request. These requests should fall through to the normal page, and a bare query value should not break the key building. Nothing tests the module as the site's web.config registers it, so I want tests that run the example site with the module in place and send query strings.

The test host always starts the example site with every CachingProviderModule line stripped from web.config. That suits the settings screen tests, but it means the module never runs under test. Its Request method also hands SimpleWorkerRequest a null query, so no test can send currenttab or any other parameter. I'll give Start a boolean that decides whether those lines are kept. SettingsScreenTests passes false and keeps its current site. A new test class passes true, with its own Lazy host. Both classes share the "System.Web" collection. Since Start now runs once per class, I should check that two started sites don't collide on the directory they are copied into.

For the query, I'll add an optional third argument to Request that defaults to null and goes to SimpleWorkerRequest as its query. Existing callers then stay unchanged. I won't fold the query into the page string, because SimpleWorkerRequest takes the query separately. The form POST path keeps ignoring it, and for now no test needs a POST with a query.

The module fixes themselves belong in the module class. Match cache.aspx against the request's AbsolutePath rather than the full URL. Use TryParse on currenttab and decline when it fails. Decline when GetTab returns null. Store a nameless query value under the empty name. The new test should pin three things down. cache.aspx with currenttab=soon reaches the page's "No such page" output instead of throwing. So does currenttab=999. A Default.aspx request whose query contains next=/cache.aspx still renders the example site's title and is not taken by the module.